The barcode query model's barcode page comes back empty or incomplete. The shared barcode paging always restricts rows to those whose FuncKey equals the current model key. A query-only model generates no barcodes of its own, so nothing matches it. Such a model should list barcodes from every model. Models that generate barcodes should keep seeing only their own.

Today BarModelService's barcode page builds its root query and then applies a fixed pair of conditions: BarBarcode.FuncKey equals modelKey, and IsDelete equals false. After that come the caller's input conditions and the BeforeBarcodePage hook. The hook can only add conditions, not remove the FuncKey filter. So BarcodeQueryService, which builds nothing itself, can never see other models' barcodes. It could try a workaround in BeforeBarcodePage, such as an OR that reopens the filter, but that is clumsy.

Instead I'll move the model restriction into a protected virtual method that returns the list of model conditions, defaulting to the FuncKey equality. The Where call then spreads that list next to the IsDelete condition, which stays unconditional. BarcodeQueryService overrides the method to return an empty list, and its organisation restriction in BeforeBarcodePage still applies. The K3Cloud services now implement IBarModelService too, so I should check whether they inherit this paging or implement their own. A test should cover two things. First, a default model returns only rows with its own FuncKey. Second, the query model returns barcodes with differing FuncKeys, and deleted rows stay excluded in both cases.